When ConfigReadOnly.ini has no ProjectName entry and the language is set to Chinese (index 1), the version label breaks. The fallback default is one name with no comma, so indexing by language fails. The Chinese default name should appear with the version instead.

Both HallUIAll.Awake and Framework_Menu_Manager read MENU/ProjectName from the read-only config. They split the value on commas and index the result by GlobalSetting.iLanguage. The fallback default is "ProjectNameEn_ProjectNameCn", which uses an underscore, so splitting gives a single element. For iLanguage 1 that is an out-of-range index, and the version text never gets set. The comment in HallUIAll even records that the default holds a single entry. I'll make the default comma-separated, "ProjectNameEn,ProjectNameCn", in both places, and update the comment. I'm not clamping the index instead, because that would quietly show the English name to Chinese users.

In the test I'll write language 1 into the game-setting ini and comment out the ProjectName key in Menu0/ConfigReadOnly.ini so the default path is taken. Then I'll assert that HallUIAll/VerText reads "ProjectNameCnV1.0.0". That means the test probably expects the configured Version to be "V1.0.0".